The CPU and GPU sensor handlers in the Libre helpers are hard to read and easy to break. Local variables are named after the wrong things: the package power reading sits in a "clock source" variable, the total load in a "temperature" variable, and the voltage sum in a "power" variable. There are also values that are computed but never used, and comments that refer to old field names or give a garbled formatting example. I want the names and comments to match what the code actually does, with the dead work gone. The values written to the model must stay exactly as they are now.

Right now HandleCPU walks the hardware sensors and keeps a set of locals whose names do not match their contents. cpuTemperature2 holds the "CPU Package" temperature and starts at -1. cpuTemperature1 tracks the hottest of the other temperature sensors. cpuTemperature3 holds the "CPU Total" load. cpuClockSource1 and cpuClockSource2 hold the package power and the highest other power reading. cpuPower accumulates voltages, and cpuClockMidValue counts clock sensors for the mean. In the voltage branch there is also a running maximum written into cpuTemperature, and nothing ever reads it. HandleGPU has a loadCount that counts temperature sensors and is never read afterwards, and it keeps its maximum power in a variable called cpuPower.

None of this produces a wrong value today. The problem is that anyone reading the fallback logic sees "if cpuClockSource1 > 0 then CpuPowerValue = cpuClockSource1" and has to reverse-engineer what it means. That is how mistakes get into the next edit. So this is purely about names, dead assignments and comments.

I will rename by meaning. In HandleCPU: cpuPackageTemperature, cpuTemperatureMax, cpuTotalLoad, cpuPackagePower, cpuPowerMax, cpuVoltage and cpuClockCount. In HandleGPU: coreTemperature, coreLoad, coreClock and power. The storage object becomes hardStorage, and the fan loop's temp becomes fanSpeed. I am deleting the unused voltage maximum and loadCount outright rather than giving them better names, because keeping them would suggest they matter. I also considered restructuring the "named sensor else maximum" pattern into a shared helper, since CPU and GPU repeat it. I am holding off: the CPU temperature and power branches only take the maximum over non-package sensors, while the GPU load and clock branches include the "GPU Core" sensor in the maximum too. A helper would have to encode that difference, and that is a behavioural risk this cleanup should not take.

Edge cases all have to survive untouched. The package temperature still starts at -1, so a missing package sensor or one reading exactly 0 still falls back to the hottest other sensor. The comparisons stay as they are: "> 0" for the preferred values and "<" for the maxima. Nulls are still skipped. "Bus Speed" stays out of the clock mean. The voltage and clock averages are still written only when their counts are positive, so a tick with no values keeps the previous reading. The GPU fan still takes the last non-negative reading.

The comments need touching too. They mention gpuf and mbf, which should now read GpuFan and BoardFan to match the model properties. The memory comment claims 42.37 becomes something like "42.1%" before correcting itself, and F1 actually gives "42.4%". All of these renames are locals, so nothing outside this file should need to change. Still, I will probably grep for the old names to be sure no reflection or logging refers to them.

A test should feed fake sensor lists into the handlers and check every model field. For the CPU: a package temperature of 0 falls back to the maximum of the others, and a positive package temperature wins. A package power of 0 uses the highest other power reading. "CPU Total" load is preferred over the averaged load. Clocks of 4000 and 4200 with a 100 bus clock give 4100. With no voltage values, CpuVoltageValue is left unchanged. For the GPU: a positive "GPU Core" reading wins for temperature, load and clock, and GpuPowerValue is the highest power sensor.